The diagram code and its neighbours call shared helpers through names that say nothing about what they do. The static helper class for diagram-object collections, its method that walks objects into masters, panels and repeaters, the image type behind styles and the debug-settings holder all carry short, unclear names. Anyone reading code that gathers objects, measures bounds or repairs layer order has to look these up each time. Give them descriptive names everywhere they are used, so the code reads by intent. Behaviour must stay exactly the same; nothing should change at runtime.

In this diagram class almost every piece of collection logic goes through static helpers on `CRj.LRw`. G2tU, X2tV, j2tD, t2tN and OFbM walk the diagram through `wgYo` with a row of boolean switches and a trailing null. i2z8 gets placed objects through `Placed`, and `Bounds`, H2tB and f2tb get bounds through `tgYr`, `ogYj` and `EgY7`. Rendering filters with `ogYg` and `pgY1`, and layer-order repair uses `jgYs`, `pgY9`, `fgYR` and `lgY5`. The image code in two places holds style images as `Yl3.BlG`, and b2zc returns early on the `OXk.DXA.c2As` flag. None of these names say what the type or member is, so reading the render or bounds paths means jumping to definitions over and over.

What I want is a rename of the most-used pieces, not a behaviour change. `CRj.LRw` becomes `LogicExtensions`, which says it holds extension-style logic over diagram objects. `wgYo` becomes `Flattened`, since it turns the nested tree, including masters, panels and repeaters as chosen by its flags, into a flat sequence. `Yl3.BlG` becomes `ImageAsset` and `OXk.DXA` becomes `DebugSettings`. The other helpers on the class, such as `YgYd`, `tgYr`, `pgY9` and `fgYR`, keep their current names for now and only get the new class prefix. I would sooner take one clear step than guess meanings for members I haven't checked closely.

I could add new well-named wrappers that forward to the old members, or alias them with using directives per file. Wrappers would leave two names for each thing and let new code keep using the unclear ones. Aliases would only help the file that declares them. A real rename of the declarations, with every call site updated, leaves one name per thing. These call sites already write fully qualified `global::CRj.LRw` paths, so they are easy to find and replace.

The rename reaches well beyond this file. The delete-edit class in another namespace calls `hgYQ`, `pgYl`, `pgY1`, `PgYP` and `wgYo` on the same helper class. The copy and paste code calls `agYZ`, `jgYs` and `wgYo`. The library panel reads `OXk.DXA.RunDebug`. All of these have to move to the new names in the same step, or the build breaks. The same pass also renames a few other unclear types I keep running into in those files: `CL3.fLG` becomes `EditBase`, `yLB.RL0` becomes `CompositeEdit`, `qreK.OreN` becomes `PropertyValue`, and `Kxm.Oxp` becomes `ShortcutItem` with readable member names. That widens the blast radius, so I'll lean on the compiler to find every reference rather than search by hand.

There are a few edge cases to watch. The generic call `fgYR<global::FRF.sR1>` and the order comment in the layer-repair method have to stay as they are, because that method relies on `fgYR` reading DiagramObjects before `EgnF` removes the layered list. The boolean flags and the null passed to `Flattened` must go through unchanged at each site, since they choose which nested containers get expanded. Anything that finds these types or members by name at runtime, such as reflection or serialized type names, would break silently. I'd probably check for string references to `LRw`, `wgYo`, `BlG` or `DXA` before finishing.

For verification, the main check is that the whole solution builds with no leftover references to the old names. Beyond that, I'd pin existing behaviour with tests that don't care about names. Flattening a diagram with nested panels and repeaters should return the same objects in the same order for each flag combination used here. `Bounds` and f2tb should give the same rectangles. Layer-order repair should give the same DiagramObjects order as before.